The identifying-words and password dialogs that open from the page view's context menu should carry the same caption as the menu items that open them. Without that, the two can disagree, or a mnemonic ampersand can show up in the title bar.

Right now identifyingWordsToolStripMenuItem_Click builds IdentifyingWordsDialog from only m_template and m_contextPageView.Page. passwordToolStripMenuItem_Click builds PasswordDialog from only m_template. Neither dialog is told which command opened it. Both dialogs are based on SimpleDialog, and their constructors now take a title string and remove "&" from it before passing it to the base. I want each dialog's caption to match its menu item's Text, including localized text, without a separate title resource that could drift from the menu. So each handler passes its own menu item's Text as the third argument for IdentifyingWordsDialog and the second for PasswordDialog.

Both handlers must change at the same time, because the old constructor signatures no longer exist. Any other callers of these constructors also need to be updated, and I should search for them. A test should check that a menu item whose text is "&Password..." opens a dialog titled "Password...", and do the same for identifying words.